The document-sending code uses local variable names that say something different from what the variables hold. The FS/PAi flags named "BezPdf" are true when no file format at all (PDF, XML or Excel) is selected. "pail" looks like a typo. "mail1" and "pliki1" do not say what they mean. The progress-text helper uses an odd, unclear name for its base string and a mistyped name for seconds per document. I want these names to match their meaning so the send loop and its checks are easier to read and maintain. Behaviour, messages and logging must stay exactly as they are.

Before sending, the pre-check computes two flags per document type. `fsBezPdf` is true when `WysylajFs` is on but none of `WysylajFsPdf`, `WysylajFsXml` or `WysylajFsExcel` is set. `pailBezPdf` is the same test for PAi. The names suggest "PDF missing", but the condition means "no format at all". The user messages in that block already say exactly that ("nie wybrano żadnego formatu pliku (PDF/XML/Excel)"). Anyone reading the code is pulled toward the wrong idea, for example that choosing XML alone would still trigger the warning. The "pail" prefix on both the flag and `pailWyslij` looks like a slip for "pai".

In the per-document loop, `mail1` holds the result of `WyslijPliki_1Dok`. It then controls the custom-field timestamp when `CzyMaPlusa`, the `wyslanychOdPrzerwy` counter, and both anti-spam pauses. So its real meaning is "the mail went out". `pliki1` is set in the catch that handles a failed file write. It then makes the loop throw "nie udało się wygenerować pliku PDF". Naming it after that PDF failure ties the flag to the message it produces. The catch itself is generic for the write step, but the surrounding comment and the thrown text both frame it as the missing PDF, so I follow that. In `TekstPostepu` the base string has an unclear name that says nothing about its content. `sekOnDok` reads like a mix of English and Polish. "Seconds per document" in Polish is `sekNaDok`.

I am doing a rename only. I could restructure the format check, for example derive "has any format" once and negate it, or fold `fsWyslij` into a single expression. That would change the shape of logic the warnings depend on and make the review harder to check. Keeping every expression identical and changing only identifiers means each condition can be compared token for token. I also leave the operators as they are, including the mixed `&` and `&&` in the anti-spam and `CzyMaPlusa` conditions. Touching them is a separate question from naming, and I don't want a behaviour change hidden in a cosmetic one.

Every renamed identifier is a local or a method-local variable. The compiler will flag any reference I miss, and nothing outside these methods can depend on them. Still, I need to replace every use within each scope. The format flags are used in the combined "nothing to send" check and in both per-type warnings. The mail flag is used in five places across the try block and the post-send pacing. The PDF flag is used in the catch and in the guard before sending. The progress string appears in both return paths.

User-visible strings stay byte-for-byte the same: the format warnings, the "Nie wysłano" exception, the pause log, and the "Dokument X z Y — pozostało ok." text. I won't touch comments, since they already describe the behaviour correctly, which the one above the format check does.

For verification, `TekstPostepu` is `internal static` and pure apart from the clock, so it is the easiest place for a test. With `wykonane` at 0 or below it should return only "Dokument {wykonane + 1} z {razem}". With a positive count it should append the remaining-time suffix, calculated from the average seconds per completed document. The pre-check deserves a test for each combination: a type enabled with no format gives the warning, and with all types lacking formats (and KFS/ZW off) `mozliwe` ends up false. The results should match what the code produced before the rename.